The interop helpers that wrap native shared references use scattered, meaningless type names for the reference structs. A payment reference is typed as `BufferItemValue`, an offer reference as `MvElement`, a merchandise reference as `EntryPair`, and amount totals, card information, image, installment, merchant account, receipt and stored-value card references as `LlHandle`, `LqHandle`, `LwHandle` and similar. Other references, such as amount adjustments and commerce responses, already carry clear names. I want every one of these reference types named for the object it points to, with identical layout and behaviour, so that the interop code can be read and reviewed safely.

Today the helpers in this file treat each native reference as a small struct. The word at offset 0 holds the object pointer. `ReadPayment`, `ReadReceipt`, `ReadImage` and the other readers return null when that word is zero and otherwise build the managed wrapper. The matching `Get…Pointer` helpers cast the same word to the `fenlezo` object type. The vector accessors take the first element at offset 0 and the end at offset 8. None of this logic is wrong. The trouble is the parameter types. `GetPaymentPointer` takes a `std.BufferItemValue*`, `ReadMerchantAccount` takes a `std.MbHandle*`, and the offer and donation vectors hand back `MvElement**` and `MsElement**`. Right beside them, `GetAmountAdjustmentPointer` takes an `AmountAdjustmentRef*`. From the signature alone you cannot tell what a `LqHandle` holds, or whether two opaque names are the same kind of thing.

The fix I want is a plain rename of each struct to match its role: basket item, payment, offer, merchandise, donation, modifier, amount totals, card information, image, installment, merchant account, receipt and stored-value card information. This follows the `…Ref` convention that `AmountAdjustmentRef`, `CommerceResponseRef` and `BasketAdjustedEventRef` already use. I considered adding `using` aliases instead, but they only apply within one file, and the wrapper classes and release helpers live in other files. Renaming the struct itself is the only change that makes every signature read correctly. Because these are internal types, no public surface moves.

The rename has to reach every file that names these structs. The struct declarations in the `std` namespace change first. In `Module1`, the `Release…RefAlt` helpers for basket item, modifier, donation, offer, merchandise, merchant account, installment, amount totals, image and receipt change. The same sweep also covers `HandleSlot`, `NativeBufferNe` and `MxHandle`, which become the basket adjusted event response, basket adjustment and basket references. The vector readers such as `ReadBasketItemRefVectorFirst` and `HasBasketItem` change. So do the wrapper base classes, whose `target_` fields, constructors and `Target` properties all use these types. Anything calling `CopySharedPointer` with them probably picks up the new type through inference, but I still need to check that.

The main risk is an old name serving two roles. A generic-looking name like `EntryPair` or `BufferItemValue` could also be used somewhere unrelated to merchandise or payments. Renaming it blindly would mislabel that other use, or fail to compile there. Before renaming each struct, I'll search every reference and split out any second role rather than folding it in. I also have to keep sizes and field offsets exactly as they are. The readers depend on the pointer at offset 0, the release helpers read the word at offset 4, and the vectors place their end at offset 8.

Behaviour must not change. No cast target, offset or null check moves. The doc comments stay accurate as they are, including the one saying a zero receipt pointer gives null and the one saying a zero payment pointer creates no wrapper.

For tests, the first check is that the whole project compiles after the sweep, since a missed reference fails to build. Beyond that, a test should confirm the readers still return null for a zero word at offset 0 and a wrapper otherwise, for payment, receipt and merchant account at least. It should also confirm that the vector first and end accessors still return the same addresses for the basket item, payment and offer vectors.